The challenge mission popup needs to know which game mode is selected and whether each mode's toggle is unlocked. The user data holds neither value today, so the popup cannot show the chosen mode or lock the right toggles. Each value should be available for every mode.

The user data class keeps the player's state, but nothing in it records which mode the challenge mission popup has selected or which of its per-mode toggles are open. I will add a settable current mode of type eGameMode. Next to it goes a bool array sized from the count of eGameMode values, so it grows by itself whenever a mode is added and never needs a hand-kept constant. Every entry starts false, so each toggle begins locked until something unlocks it. Whether these two values should be saved, and which code sets the unlocks, still needs a look at the popup and the save path.

While in this class I also tidy the version hash loop, which walks the eFile values. Its loop variable is named type, which reads badly next to the casts, so I rename it to file. The loop keeps its current behaviour: Version is still skipped, and a missing hash key still throws. A test should check that the array length equals the number of eGameMode values and that all entries start false.